Syncing a file to the destination is broken. The upload is written under the source side's path rather than the destination's, and the destination is closed as if it were a download. Rewriting the log file through a temporary copy is also unreliable. Uploads should land at the correct destination path and be finished properly, and log rewrites should reliably replace the old file.

Right now the upload block builds the destination path from file.leftpathname plus temppath. When the two sides use different roots, the file lands at the source-relative location on the destination, so I'm switching it to file.rightpathname. After the upload, the cleanup calls destination.endDownload(). That finishes the wrong kind of transfer and probably leaves the upload state on the destination open. It should be destination.endUpload(). The same endDownload-on-destination pattern appears in the other sync implementations and needs the same fix there.

In the log rewrite, the code deletes the original and then calls tempfile.MoveTo(file.FullName). A FileInfo caches state from when it was first read. The temp file was written through streams after that, so the cached info is probably stale. Calling tempfile.Refresh() right before MoveTo makes the move work from current file state. This is cheaper than building a new FileInfo and keeps the later file = tempfile assignment intact. Tests should check that the upload target uses the right-side path, that endUpload is called even when the upload fails, and that the rewritten log ends up under the original name.